The pause before the first repetition and between repetitions is awkward for the subject. The seconds remaining appear only in small countdown labels, not in the subject's main text area, and a start delay under one second shows nothing at all. A configured countdown after stop is also skipped whenever no further repetition or automatic advance follows. Starting acquisition by hand while a countdown is pending can start the run a second time. The subject should see a clear whole-second countdown in their main text before each next step, and acquisition should never start twice.

Today, when acquisition stops, the handler re-enables Start, disables Stop, and returns early if no repetitions remain and ContinueToNextTaskAuto is off. Otherwise it arms mNextStepTimer for one shot. That shot is 100 ms, or the whole CountdownAfterStopTime when CountdownAfterStop is set and the time is at least a second. In the second case it also starts countdownLabelOperator and countdownLabelSubject. The start path does much the same with StartDelaySec: it shows and starts the two labels when the delay is at least one second, and arms the timer for max(1, delay × 1000) ms. The remaining seconds never reach labelSubjectText, which is what the subject is actually watching.

I plan one helper, CountDownToNextStep(seconds), that both paths call. It stores the count in a new field, writes the number into labelSubjectText when it is above zero, and runs mNextStepTimer at 1000 ms, or at 100 ms when the count is zero. NextStep decrements the field on each tick. While the value is still above zero it updates the text and returns. Otherwise it stops the timer and carries on as before. A count of 3 shows 3, 2 and 1 and acts on the third tick. A count of 0 goes to −1 and acts after 100 ms, which matches the old quick step. I prefer this to keeping the one-shot timer with the label controls, because a single ticking timer keeps the shown number and the moment of action in step.

After stop, the count is CountdownAfterStopTime in whole seconds when CountdownAfterStop is set, and 0 otherwise. The step is scheduled if more repetitions remain, if auto-continue is on, or if the count is positive. That last condition is new: the countdown now runs even when no further repetition follows. I still need to check what NextStep's branch for completed repetitions does in that case, so that a finished task without auto-continue does not move on unexpectedly. At start, StartDelaySec is truncated to an int. A fractional delay therefore loses its fraction, and anything under a second becomes the 100 ms step. The countdown labels are no longer driven from these paths, so the operator may stop seeing a countdown. Whether they are still needed elsewhere needs a look.

Start is enabled again as soon as acquisition stops, so the operator can press it while a countdown runs. StartAcquiring will therefore stop the timer first and return at once if DataFlowing is already true. That way a tick that arrives later cannot start a second run.

In UserChoseTaskDone I move the unhook ahead of CancelDF. Cancelling flowing data probably raises the same stop notifications that lead into the post-stop handler. If they arrive while we are still hooked, they could schedule a new countdown after the user has ended the task. The explicit mNextStepTimer.Stop() goes from here as well. That is only correct if UnhookFromCommandsAndPipeline stops or detaches the timer, which I have to confirm; if it does not, the stop has to stay.

Tests should check the following:
- The sequence of subject text values and the number of ticks for counts of 0, 1 and 3.
- A countdown still runs after the final repetition when CountdownAfterStop is set.
- No step is scheduled when every condition is false.
- A manual start during a countdown gives exactly one StartRepRun.
- Choosing task done mid-countdown leaves no later NextStep activity.